The print settings form reads the company code from a session-state object. Other forms are switching to the dashboard form for shared session values, so the two can drift apart. The backup-restore link and cloud group should follow the dashboard's company code, so their visibility matches what the rest of the app sees.

LoadBackupSettings now reads AppContext.AppContext.SessionState.CompanyCode three times. It hides BackupRestoreLink and GroupCloud2 when the code is neither "COMP001" nor empty. Then, if Defaults.UseDarkTheme is on and the code is "COMP001", it forces GroupCloud2 visible again. The billing, quotation, proforma and purchase order forms are moving their session reads to My.Forms.DashboardForm. So this form needs to read My.Forms.DashboardForm.CompanyCode, or it could act on a different value than the rest of the app.

I'm only swapping the source and leaving the conditions exactly as they are. An empty code still keeps both controls visible. The dark-theme branch still affects only "COMP001". I should still check that DashboardForm exposes CompanyCode and sets it before this form loads. My.Forms gives the default instance, which is probably the one the dashboard populates. A test should cover "COMP001", an empty code and some other code, each with dark theme on and off, and check both controls' visibility.